Items can't lie on the ground in a world yet. Players need to drop items from their inventories, see items dropped near them and pick them up by walking over them. A freshly dropped item should go first to its owner and not straight back to the player who dropped it. Players with an inventory open should also hear of that inventory's changes while they keep it open.

ServerRunState holds the per-run state that is not saved: active dungeons, growing crops, boss fights, the world stats, analytics, and listener sets for resource storages and jobs. The world items themselves go into ServerGameState.WorldItems, keyed by id. To find the items near a character, though, I need a lookup by position for each world, and that index is only rebuilt at runtime. That is why ServerWorldItemModel marks its TreeId [Unmanaged]. So I keep a map from world id to an AabbTree of ServerWorldItemModel in ServerRunState, alongside the other unsaved structures. I don't put it on the game state, and I don't scan every item each tick.

For inventories I follow the pattern already used for storages and jobs: a map from inventory id to a HashSet of ConnectedPeer. The get-and-register handler fills it and the unregister handler removes the peer from it. Peers that disconnect probably need removing from these sets too, which still needs a look. A test should check that spawning an item puts it in its world's tree, that looting the whole stack removes it, and that register/unregister change the listener set.